Several identifiers in the editor have misleading or misspelled names. The scan-port box on the project info panel is named as if it were a "San" port. An event handler named for TextChanged is actually wired to the Leave event. A version parameter in the scan receiver is called "var". Local link collections are named "startLinkNodes" even when they hold incoming links, and a cast local in the drop handler shadows the form's own panel field. None of this changes behaviour, but it makes the code harder to read and invites mistakes. I want these names to say what they mean, and everything should behave exactly as it does now.

The designer file for the main form declares the scan-port NumericBox as txtSanPort. It is created there, added to pnProjectInfo, set up at Location (577, 34) with MaxLength 6, TabIndex 10, default text "16520" and no decimal or minus allowed, and declared as a private field. The form code reads it through int.Parse into ProjectManager.Field.UDPScanPortNo, and writes it back from that property when the project info is loaded. The name is a typo for "Scan". Next to txtDataPort it reads like some other kind of port.

I'm renaming the field to txtScanPort everywhere. That covers the designer instantiation, the Controls.Add call, the property block and the comment header, the Name string, and the field declaration, plus both uses in the form code. The Name string should change as well, so the designer and the runtime control name stay in step. No property value changes, so layout, tab order and the default port stay exactly as they are. I'd rather do a plain rename than add a property that wraps the old field. A wrapper would keep the typo alive in the designer, and the designer regenerates from the field name anyway. The .resx file for the form probably needs a look in case any entry is keyed by the old control name.

While I'm doing renames I'll tidy the other misleading names. In the test-value control, tbTestValue_TextChanged is hooked to Leave. I'll rename it to tbTestValue_Leave in both the handler and the designer wiring, and keep it on the same event. In the scan receiver, BeginReceive's parameter var becomes ver, since it is assigned to Version. In the function runner, the query for links whose EndNodeID is the node becomes inLinks. The query whose StartNodeID is the node becomes outLinks, in place of startLinkNodes2. In the drop handler the local cast of sender is named pnLogicFlow, which shadows this.pnLogicFlow, and the line after next uses this.pnLogicFlow explicitly. I'll call the local panel so the two can't be mixed up.

None of this should change behaviour, so the check is that the project still builds and the designer still opens the form. Loading a project should show the saved scan port in the box. Editing the box and saving should store the new value in UDPScanPortNo. The test-value box should still commit when it loses focus. A simple round-trip test of the port values would catch a missed reference, though the compiler catches most of them anyway.